Running the auto-split command a second time on the same frame, or on all frames, does not give the same pieces as the first run. Members longer than the maximum timber length should come out cut identically however many times the command is run. Users re-run it after edits, and the result should be stable.

Right now SplitPlates builds a MinimalLengthOfLastPlateSplitter from the frame manager and calculates the auto plate splits first. Only after that does it drop the earlier automatic splits, the ones flagged SplitReasonIsAutoPlateSplitWithFreeDistance. On a second run the splitter therefore measures plates that are still cut into the pieces from the first run. The new splits are computed against those short pieces, not the whole plate, so the result drifts. The fix is to remove the old auto splits first. If any were removed, I call LayAgain(null) on the frame manager so the plates are laid whole again, and only then calculate. I skip the relay when nothing was removed, so a first run costs nothing extra. The return value stays removed > 0 || splits.Count > 0. I'll also update the doc comment to say the plates are laid whole before measuring.

For the test, I'll turn the existing auto-split theory into a run-twice check. It picks At(2, 0.15) and runs the action, then picks again (the first run probably clears the selection) and runs it once more. It then asserts the same expected pieces as a single run. That covers nogging, stud and all-frames cases. The test name should say it splits twice into the same pieces.